The opponent's side of the gameboard sometimes shows the wrong words. The player who accepted a game is missing the opponent's latest word even though it has already been played. The completed-game review leaves out the final opponent word. After a skip or a timeout, the wrong rows can appear. Both players' boards and the review should show the same words.

Right now the opponent grid shows the first PlayerRoundNo − 1 entries of the opponent's move keys. It takes the j-th row as if it were the j-th round. That assumption breaks in two ways. When a player skips or times out, a round has no row, so counting rows is not the same as counting rounds. I should read each row's round from rowToRoundMapping and show only rows whose round is at most the limit. The fixed "−1" is also wrong in two cases. The accepting player (IsPlayingAsOpponent) moves second, so until the game is complete the opponent's word for its current round is already down and should show. A game in CompletedState plays no reveal animation, so nothing should be held back. In those cases the offset is 0. Otherwise it stays 1, so the opponent's current word stays hidden until its animation runs.

The game-state code that picks the continue sequence also needs a look. It probably has to run the continue-game sequence for the accepting player even at round 0, because that player's first opponent word arrives first. Tests should check three things: each word one player played shows up on the other's opposite row while the game is open, again after reopening the board from home, and in both completed reviews. The reviews should count all played words, including when one round was skipped.